Two tests in DataTests each seat a PlayerMe by feeding it an inline seat JSON literal. The literals are almost identical, and the second uses a different player name from the user JSON the file already defines. This duplication makes the fixtures harder to read and easy to let drift apart. I want one shared seat fixture, defined next to the existing user fixture, so both tests seat the same player described in one place. Test behaviour should stay as it is.

Both tests currently create a PlayerMe on a new GameObject and call me.Init with JsonMapper.ToObject on a long escaped string. The two strings match field for field (uid "u1", php 1, the zeroed phw/pcl/pcw, ps 2, pos 0, ftue 0) except for "name": the first test uses "asha" and the second uses "a". The class already keeps a UserJson constant for the user side, so pulling the seat payload into a sibling constant fits the pattern the file has started. I'm not making a helper that builds PlayerMe as well, because the two tests set up GameManager's user in different ways before seating, and only the JSON really repeats.

The one behaviour change is the second test's name, which goes from "a" to "asha". Its assertions are about HasBetAmount(-1), RemoveBetAmount(60) and chipsLost staying 0, and none of them touch the name. It still needs a quick check that nothing in PlayerMe.Init or later in that test depends on the display name. Using "asha" everywhere also matches UserJson's "na" field, so the fixtures tell the same story. The uid stays "u1", which matters because the first test expects RemoveBetAmount to change the user's ChipsCur. That probably means PlayerMe is tied to the user with the same uid.

No production code changes. Both tests should keep passing unchanged: the first still expects 750 chips after betting 250, and the second still refuses a negative check and an overdraw.